Item-tool windows such as Inventory_재구성주문서 are built with a hidden Panel and an item list, but their mTransducerButton and mCloseBtn fields stay unset. Any code that touches those buttons fails or can't be exercised. Each item tool needs both buttons present, parented under the hidden panel so they appear only with it.

ItemTool builds an inactive "Panel" object under the tool, assigns it to mChild, and puts an "ItemList" under it as mItemListParent. The two button fields, mTransducerButton and mCloseBtn, are never assigned. Probably the tool's handlers wire or toggle those buttons, so in this scene setup they hit null references. The fix is to create each button with the existing Btn helper under child.transform, then set the field of the same name by reflection. Parenting them under the hidden panel, not under the tool itself, keeps them invisible until the panel opens, which matches the real window.

Using one loop over the two field names keeps this to a single line, in the same reflective style as the other assignments. Every tool passed to ItemTool must declare both fields publicly. Otherwise GetField returns null and SetValue throws, so that still needs a check across all callers. A test should confirm that both buttons exist, are non-null, and start inactive in the hierarchy while mChild is hidden.